Two places that open a project give the loaded project model a local variable named `projectXm`. One is the file-dialog open path and the other is the open-from-history path. The name is cryptic and unlike the rest of the code, which makes these checks harder to read. Rename it to something that says what it holds. Behaviour must not change: the broken-file and "No .xml Mode" rejections should work exactly as they do now.

In both the dialog-based open handler and the history-based open path, `ProjectManager.LoadProjectModel` returns a `ProjectXmlModel` that is stored in `projectXm`. The code null-checks it and shows a "Broken project file" error if it is null. In the dialog path it also compares `projectXm.chipType` against `PartNumber.RTL8763E` while `IsNoXmlMode` is on. The abbreviation is unclear, so I'll rename it `projectModel`, which matches what the loader returns. I won't rename it after the XML type, because the variable holds the model and not raw XML.

This is a pure local rename. Every use sits inside these two blocks: the declaration, the null check and the chipType comparison. Nothing outside them can reference the variables, and the conditions, message strings and early returns stay the same. I'll check that the history path doesn't use the variable further down, past its null check, and update any such use too. Otherwise it won't compile. No new test is needed. The existing behaviour is what to confirm: a null model shows the broken-file message, and a non-RTL8763E project is rejected in No .xml Mode.